The self-relocation step of the uninstaller uses misleading local names. The path to uninstall.exe is called as if it were an engine binary. The wait-loop counter is called as if it held a return value. Anyone reading or maintaining this code can misread what it copies and what the loop counts. The names should say plainly what each value is, and behavior should not change.

In this block, before deleting anything, the uninstaller copies uninstall.exe from APPLICATION_PATH into USER_TEMP_PATH under a fresh GUID file name. It then polls up to 10 times, one second apart, for the copy to exist. After that it launches the temp copy whatever the outcome. If the source is missing, it prints "Could not find" with the path. The variable holding the source path is named enginePath, though it points at uninstall.exe and not at any engine. The loop counter is named result, but it is only a count of wait rounds and never the result of anything. I'll rename them to uninstallerPath and attempts, which match what they hold and fit the nearby comment about waiting at most 10 rounds.

This is a pure local rename. Both variables are scoped to this block, so nothing outside it should need to change. I need to update every use: the File.Exists check, the File.Copy source, and the "Could not find" message for the path. For the counter, that means the loop condition, the progress message's attempts + 1, and the increment. The bound of 10, the one-second sleep, and the message texts stay exactly as they are. No new test is needed beyond confirming the code still compiles and the relocation path behaves as before.